The FBX node code carries noise that makes it harder to read than it needs to be. Scene-guard conditions wrap simple comparisons in redundant parentheses, and the vertex-layout key is built with a verbose string concat. The code should read plainly, with behaviour unchanged.

The Evaluate guard checks FScene.IsConnected, then SliceCount > 0, then FScene[0] != null. The last two checks sit inside an extra pair of parentheses, and each comparison has its own parentheses too. Because && is left-associative and short-circuits, removing those parentheses keeps the same order and the same protection against indexing an empty spread. The vertex-layout key is built with string.Concat(name, semid.ToString()). Writing name + semid gives the same string, for example TEXCOORD1, because the compiler lowers it to a concat and converts semid the same way. A repeated key is still ignored by the ContainsKey check.

I'm doing a cleanup rather than adding a helper, since the logic is fine and only the form is noisy. The sibling node's Evaluate uses the same guard pattern, and its prevshow comparison also has redundant parentheses, so I'll trim those for consistency. A test should confirm that layout keys and offsets are unchanged and that an empty or null scene still does nothing.